The combat character base class no longer builds against the current shared client libraries. Several names it relies on are now ambiguous or have been renamed. The old equipment slot enum is one of them, used for the wing slot and for the left-hand/shield slot. Class and packet types such as StagePcData, EquipItem, NpcClassData, BaseClassData and CBPacket now resolve in more than one namespace. I want the file to compile again and keep the same behaviour: wings are still equipped when burst mode starts, and the shield-equipped flag still reflects the off-hand item. Other callers of FireSkillFx should not all have to pass the "main" flag.

At present InitBurstMode equips the wing by indexing ppcClassData.EquipDatas with ItemEquipSlot.WING. The two shield checks compare an equipped item's slot, or the key of an item-info pair, against ItemEquipSlot.LEFT_HAND. The slot vocabulary has moved to ClassEquipSlot, so those references need remapping. I believe LOOK_WING corresponds to the wing and SUB to the off-hand. That is worth confirming against the enum's numeric values, because EquipDatas is indexed by the cast integer. If LOOK_WING does not line up with how EquipDatas is laid out, the wrong item ends up on the character. The shield logic keeps its "first matching slot decides" rule. It then checks GItemHelper.GetEquipType against ItemEquipType.SHIELD and breaks on the first hit, and I leave that unchanged.

The other breakage comes from pulling in the M2 namespace. The sibling files add it too, and it probably brings types whose names clash with M2Client and M2Share.Packet. I could fully qualify every use inside this large file. Adding using aliases for CBPacket, EquipItem, StagePcData, NpcClassData and BaseClassData at the top does the same job without touching the many call sites. It also matches the pattern the helper and level controller files are adopting. I still need to check that each alias points at the namespace this file actually meant.

FireSkillFx gets a default of true for isMain. Callers elsewhere appear to rely on a shorter signature, and this is in the same spirit as SetContinuousBattle and ShowStoryDialog picking up defaults. Any existing call that passes isMain explicitly is unaffected. A test should check two things. First, burst-mode init equips the wing item taken from the LOOK_WING index. Second, a shield in the SUB slot sets mShieldEquipped, and a non-shield item there clears it, in both the EquipItems path and the itemInfoList path.